Touch input in InputController never reaches the object the player touched. The raycast ignores where the finger is, an empty GameObject is spawned every frame a touch is down, and the "did we hit something" check is inverted. Touches should select the object actually under the finger.

Right now the handler builds a camera ray from the touch position with Camera.main.ScreenPointToRay but never uses it. Physics.Raycast is cast from transform.position toward Vector3.back for 20 units, so the result has nothing to do with where the screen was touched. On top of that, hitgameObject starts as new GameObject(), which leaves a stray empty object in the scene every frame and makes the variable always truthy. Then the guard "if (hitgameObject) return;" bails out exactly when something is there, which is the opposite of the intent noted in the Japanese comment ("was it over some GameObject?").

I'll start hitgameObject at null and raycast along ray with the same 20-unit limit. I'll flip the guard to return when nothing was hit. Keeping the 20.0f distance is a choice that may still need checking against camera depth: objects farther away will be missed. The code after the guard probably assumes a non-null object, and it should get a look. A test should check that a touch over a collider proceeds with that object, that a touch over empty space returns early, and that the scene's object count doesn't grow while touching.